When a move is set to slow down, its speed jumps partway down the moment slowing begins, instead of easing from full speed to the minimum over the slowing period. Slowing should start at full speed and reach the minimum when the slowing period ends.

Inside the slowing window, speed is a Lerp from speedSetting.Speed to MinimumSpeed. The fraction it uses is timer divided by secDeceleration, which covers the whole span from the start of the move. The code's own comment admits this. At timer equal to UntilDecelerationSec, the fraction is already well above zero, so speed drops sharply the moment slowing begins. The fix is to measure progress only through the slowing part: subtract UntilDecelerationSec from timer and divide by DecelerationSpeedSec. That gives 0 when slowing starts and 1 at its end, assuming secDeceleration is the sum of the two, which I should confirm. I will keep the existing window check and the clamp of timer. A DecelerationSpeedSec of zero would divide by zero, so that case still needs a look.

The same formula also sits in the other line-style action and in the circle action, so all three need the fix. A test should cover a straight move and a curved move with speed 6, a one-second delay and one second of slowing. It should check that speed is about full just before slowing, still near full just after slowing starts, and about zero at the end.